The online-nodes control in BraroTix no longer builds against the current TALDERIX management API. That API now names its enum members differently. For example, the node states are Online and Offline, and the error codes that matter here are Pending and None. The control still refers to the older, longer names. Until this is fixed, the tool cannot be built, and nobody can bring offline gateway or object store nodes back online from it. The control should compile and behave exactly as it does now: the same nodes are selected, the same jobs are started and waited on, and the same errors are logged.

This control brings offline cluster nodes back online. When it builds its selection, it walks each server node and adds the gateway node and the object store node to the selected lists when their Management.NodeState equals the offline state. It then reads the state again for each object store node, because the state may have changed since the selection was made, and skips nodes that are already online. For the rest it calls TakeNodeOnlineBegin on the object store cluster and records the job ID only when the call returns the "result pending" code. It then loops on TakeNodeOnlineEnd while that same code comes back, and writes a Trace line if the final code is not the OK code. The gateway path does the same through GatewayClusterNode. A final pass clears lNodesAreOnline if any selected node is still not online.

All of those comparisons use member names that the management API no longer has: NodeStateOffline, NodeStateOnline, ManagementErrorResultPending and ManagementErrorOK. The API's enums are now NodeState with Offline and Online, and ManagementErrorCode with Pending and None. So the code fails to compile, and the rest of the tool fails with it. This is a naming problem only. Nothing in the control's logic is wrong.

I will replace each old reference with the matching new member, one for one. I could add a local set of constants or a small mapping layer that keeps the old names. That would leave two vocabularies in the codebase and hide the real API from the next reader. Comparing against integer values would be worse, because it ties the code to enum ordinals I have no reason to rely on. Renaming in place keeps each condition readable and matches what the rest of the tool uses.

The mapping that needs care is the success code. ManagementErrorOK becomes None, which reads oddly as "success." Another file switches the code it compares to ManagementErrorCode.Success over to None as well, which supports None being the no-error value. I should still confirm that in the API before relying on it. If None meant something other than success, every completed job here would be logged as an error. The pending mapping affects two things: which nodes get a job ID, and whether the End loop keeps waiting. If Pending were the wrong member, the loop would either exit immediately or spin, so I want to be sure it corresponds to the old "result pending" value.

The same rename runs through the rest of the tool. DiskState, DiskSlotType, DiskSlotState and ServiceIssues references change in other classes, and the gateway domain flag check now uses GatewayDomainFlags.JoinedActiveDirectory. Those files have to change together with this one, or the solution still will not build. I should also check the whole project for any remaining old-style member names, including the ResetNodeBegin handling in another file.

Building the solution is the first check. Behavior should then be pinned down with a few tests:
- only offline nodes end up in the selected lists;
- a node that turns online after selection is skipped rather than restarted;
- a Begin call that returns anything other than Pending is not waited on or counted;
- the End loop keeps polling while it gets Pending and stops otherwise;
- a final code other than None produces the trace message with the node name and error code;
- lNodesAreOnline becomes false when any selected node is not Online afterwards.